A device list entry currently carries only the device type. The wire format for an entry (handled in EntryListHandler) also has the device's family and its selector byte right after the type, and `DeviceInfo` ignores them. Parsing therefore stops short, those values are lost, and entries we write come out too short. `DeviceInfo` should read, write and size the family data so it round-trips with the device.

Right now `DeviceInfo` holds only `deviceType`. `serialize` writes it through `EnumCodec.WriteDeviceType`, `deserialize` reads it with `ReadDeviceType`, and the length method adds `GetDeviceTypeSize`. Any family and selector bytes after the type are never consumed, so the offset returned to the caller stops too early. Anything reading the next entry from that offset is probably misaligned. I'll add a family-setting member placed after the type. It will default to a fresh `DeviceFamilySetting` so serializing a newly built `DeviceInfo` never hits null. The member gets a public getter and setter.

I'd rather delegate to the setting object's own `Serialize`, `Deserialize` and `SerialLength` than inline the family and selector byte handling here. That keeps the pattern the class already uses with `EnumCodec`, and it keeps all three methods in step. The order has to be the same in every path: type first, then family. The length must also grow by exactly what `Serialize` writes. The property name is unclear, and I still need to check what callers and EntryListHandler expect it to be called. A test should round-trip a `DeviceInfo` with non-default family and selector values. It should assert that the returned offset equals the computed length and that both fields survive. A second test should check that a following entry in a list is still read correctly.